The JSON import code for workbooks runs on an in-house reader type whose members have unclear names (zn, zf, mi, mf, mg) and whose token enum is a separate copy. This makes the reading loops for rules, styles and other parts hard to follow and maintain. It also keeps a duplicate of something the standard Json.NET reader already provides. I want the import path to use Json.NET's reader and its token types directly. Imported workbooks must parse exactly as they do today: same depths, same token order, same values, and the same cleanup of the stream.

Today JsonStreamReader wraps a JsonReader2. It advances with zf(), gets depth from mi, gets the token from a cast of mf to JsonToken2, gets the value from mg, and closes through zn(). Every consumer tests GetTokenType() against JsonToken2 members. In this file that covers the loop over an array of rule objects and ReadRuleProperty, which branches on PropertyName, StartArray and StartObject and stops on EndArray or EndObject at the saved depth. The same pattern repeats in the style and state readers and in the helper that turns containers into JSON text.

I plan to switch the base contract so that GetTokenType returns Newtonsoft.Json.JsonToken, and to back JsonStreamReader with a JsonTextReader. That maps to Read, Depth, TokenType, Value and Close. I am not adding a conversion layer that keeps JsonToken2. Once the abstract signature changes, every caller has to compare against the Json.NET enum. In this file that is a mechanical substitution, and the control flow stays exactly as it is. I still need to check the buffered path: buffer.GetTokenType() must now return the Json.NET enum too. I also need to check that nothing else in the project casts or stores JsonToken2, because the compiler catches mismatches but not integer casts.

The edge cases depend on depth semantics. The early-exit tests of the form "EndArray && depth == GetDepth()" only work if an end token reports the same depth as its matching start token. Json.NET behaves that way, but it is probably worth confirming that it matched the old reader. Tests should read a rule whose property holds an array of objects with nested arrays, and one holding a nested object. They should check that the loops stop at the right closer and that string values still come back unescaped. They should also confirm that the buffered path reports the same combined depth, and that Clear still closes the underlying StreamReader.